The carrier code in the FedEx and DHL Express integrations reads enum descriptions, API values and images through a helper named `EnumHelper`. That name says nothing about what the helper provides. The helper is being renamed to `EnumDescriptions` so the name matches its job: looking up the description, API value or image attached to an enum value. Every caller needs to use the new name so the build still compiles. The strings these lookups return must not change, because rate matching, service codes and error messages depend on them.

In this FedEx rating file, `EnumHelper` is used in several places. `GetApiValue` turns each available `FedExServiceType` into a DalvaVel service code. It also supplies the type code passed to `TryMatchByPackageAndTypeCode` when matching the original negotiated rate. `GetDescription` and `GetApiValue` together build the `ServiceOption` list. Finally, `GetApiValue` on the cast `FedExPackagingType` supplies the packaging type added to the request. Every one of these calls is a straight static lookup. The only thing changing is the class name, so each call site points at `EnumDescriptions` with the same method name and the same argument.

I'm doing this as a rename, not as a forwarding shim that keeps `EnumHelper` alive beside the new class. A shim would let the two names drift apart and leave two ways to do the same thing. The catch is that every caller has to move together. The other FedEx files, the DHL Express files and the FedEx API rate code all call `GetDescription`, `GetApiValue` or `GetImage`, and they need the same change. Other files probably reference it too, so a solution-wide search for `EnumHelper` is needed before this builds. The `using` directives at each site also need a check in case the renamed class lives in a different namespace.

The risk is behavioral drift. The values from `GetApiValue` are compared against carrier service codes and used in rate matching, and the null filter on the service-code list has to keep working the same way. A test should pin `GetApiValue` and `GetDescription` output for a few FedEx service and packaging types, plus the DHL error-code descriptions, so any change in the returned strings gets caught.